The booking statement report fails when no ledger is selected in the ledger lookup. With an empty lookup it throws instead of producing a report, both when it builds the report title and when it decides whether to filter by ledger. Running it several times in a row also leaks results from earlier runs. The opening balance keeps a previous value when the query returns no rows, and the early exit hands stale table contents to the report. The report should treat an empty ledger as "no ledger filter" and show a clean, correct result on every run.

Several places call ToString() directly on lue_LedgerDescription.EditValue. The title text is built that way, and so are the three checks that decide whether to append the ledger filter from StringTable to strSQL. When the lookup has nothing selected, EditValue is probably null, so each of these throws a NullReferenceException before any query runs. Convert.ToString returns an empty string for null, so the title becomes "Booking Statement  : " with nothing after it. The blank-ledger checks then correctly skip the filter. The CompanyCode parameter still receives EditValue unchanged, which keeps its current behaviour.

The opening-balance lookup has two problems with leftover state. OpeningBalance is a field, and the loop over dtt assigns it once per row, so only the last row's Col8 counts. When the query returns no rows, the loop never runs and the value from the previous report survives. I will set it to zero just before the enumeration, so an empty result means a zero opening balance. I am keeping the last-row-wins behaviour, because the surrounding code expects it.

The other problem is the early return when FillTable gives a positive result. The existing comment says dataTable1 then still holds its earlier contents, and loadReport adds those to the data set. So a failed lookup can show the previous run's rows. Instead of repeating table-building logic at that exit, I will call loadOpeningBalances() before returning, since it is already the routine that fills that table. Its other call sites show it can run on its own. I still need to confirm that it really replaces dataTable1 with a fresh table in this path, and that calling it here cannot lead back into this method. I will update the comments to describe the new outcome: an empty table on early exit, and zero when there are no rows.

The changes stay inside this class. The SQL fragments and parameter names do not change, and I am not touching how dptDateFrom is formatted. Every other spot that reads lue_LedgerDescription.EditValue as a string should get the same null-safe treatment, and I will search the class for any I have missed.

Tests should cover a null ledger selection. The report should build without an exception, the title should end after the colon, and no ledger filter fragment should be appended. Another test should run the report for a ledger with opening-balance rows, then for one without, and check that the second shows zero. A third test should force the positive FillTable result and check that the data set gets a fresh table, not the previous run's rows.